On the settings panel with the auto-save interval and the backup log maximum count, a value that was refused with message M87 can still end up saved. Pressing OK a second time, or entering a valid value in the other field, lets the bad value through. The dialog should stay open while either field is out of range or empty, and save as soon as both are corrected.

Right now RangeCheck resets ValidationError to false and then sets it to true only if the editor being checked is out of range. The panel has two checked fields, ultraNumericAutoSaveInterval and ultraNumericBackupLogMaxCount, and both share one flag. Checking a valid field therefore clears an error that still stands in the other field. The dialog's OK loop adds to this. It stops on a panel whose ValidationError is set, but it also resets that flag, with a comment saying so, so the next OK click goes through and saves the value that was refused.

I'll keep showing M87 only for the editor that was just checked, so the user sees the message for the field they touched. Then I'll recompute the flag from both fields against their own limits (AUTOSAVE_INTERVAL_MIN/MAX and BACKUPLOG_MAXCOUNT_MIN/MAX), using a shared out-of-range helper in which a null value counts as out of range. The panel then owns the flag, and the OK loop in the dialog must stop clearing it, or the first problem comes back.

Tests should cover these cases:
- One bad field and one good field, edited in either order, keeps the flag set.
- Repeated OK clicks on a bad value never save it.
- Empty fields are treated as out of range.
- Values exactly at each limit are accepted.
- Correcting both fields clears the flag, and OK then saves.